Boards placed at a sensor position (such as LeftSensor) start with an empty sensor assembly, while gloves start with all ten finger sensors mapped in order. Every position runs the same board, so every position should start with the full finger-sensor mapping, not only gloves.

PreferredUserInfo builds an index-to-tag dictionary and passes it into a new ExternalSensorAssembly. Today it fills that dictionary only when the position is LeftGlove or RightGlove, mapping slot i to PossibleSensors[i].Tag. For any other position it stays empty, so a sensor board gets no sensors. That distinction no longer holds, because every position runs the same board. The position still matters for the BoardUserInfo itself, but not for the default sensors.

The simplest fix is to drop the position check and always run the loop. I keep the orientation as Horizontal and keep handing the position to BoardUserInfo. The summary comment has to be rewritten so it no longer says a sensor board starts with no sensors. Other code that relies on sensor positions having empty defaults probably needs a look. The existing test asserts that LeftSensor's preferred sensors are empty. It should now assert they equal ExternalSensorAssembly.PossibleSensors, in order.